Clicking View Log does nothing under Mono on Linux, even when the error log exists. Mono's shell execute doesn't open documents, so users can't read the log from the app. The log should open in the desktop's default viewer there, as it does on Windows.

In the btnViewLog case, the handler checks that AppDataPath & "\Errorlog.txt" exists and then passes that path straight to Process.Start. It relies on the shell's .txt association. On Windows that opens the file. Under Mono, shell execute opens no documents, so the click silently does nothing. The path also uses a backslash, which is not a separator there. I'll branch on Path.DirectorySeparatorChar being "/"c, rather than adding a runtime-detection helper. On that branch I'll start xdg-open with the path, backslashes turned into slashes and the whole path quoted so spaces in AppDataPath survive. Windows keeps the existing call unchanged. The File.Exists check stays as it is; it probably tolerates the backslash under Mono, but that is worth confirming.

For the test, I'll put a fake xdg-open script in a temp directory ahead of PATH. The script writes its first argument to a file. After clicking btnViewLog, the test pumps the UI until that file appears, with a 10-second cap, then restores PATH in a Finally block. It asserts that the recorded path equals the log's full path with forward slashes. That pins down both the conversion and the quoting.